The user-ID lookup and the model query in this TormeTo view model are hard to read. A temporary exists only to be returned, and the query sorter has a one-letter name. Tidy these spots so the intent is obvious, with no change in behaviour.

Right now the user-ID method stores the result of authClient.GetUserId(authClient.LatestSuccessResponse.AccessToken) in a local and then returns it. The local adds nothing. In the model query a Sorter for Created_At descending is built into a variable called s and later passed to q.Sorters.Add. Inside a method that also builds filters, a search parameter, an offset and embeddable fields, a name like s tells a reader nothing. I want to return the GetUserId call directly and rename s to sorter. I am keeping the sorter in a variable rather than inlining it at the Add call, because the "Newest first" comment sits on its construction and ties the ordering choice to it.

Both edits are purely cosmetic. The null-response assumption stays exactly as the comment says: the method still throws if LatestSuccessResponse is null. The sort field, order and query setup are unchanged. The rename is local, so nothing else in the file needs updating. This matches the naming cleanups going on in neighbouring files. A test of query ordering, newest first, and of user-ID retrieval should pass unchanged.